The character tests never exercise Stella's air movement. A comment in the ladder test says double jump, glide and grab ledge depend on gravity and floor contacts that are not part of the start yet. Jumping, gliding and double jumping therefore have no coverage. I want a test that starts her on the ground, holds JUMP until she glides, presses JUMP again to double jump, and lets her land. It should check the sequence of behaviours, her fall speed while gliding, the height the double jump gains, and that she ends up idle on the floor.

The ladder test starts with a comment saying double jump, glide and grab ledge need the characters' gravity and floor contacts and are not part of the start yet. The air movement has therefore never been tested in this file. If the start from StartOnGround now gives the player a falling Rigidbody2D that lands on the floor, the comment no longer holds and I can drop it. Grab ledge stays untested here, so I still need to check how much of that sentence is true.

The new test holds JUMP for 1.1 seconds. It expects the manager's _lastBehaviour to be PlayerGlideBehaviour and the vertical velocity to be between -3 and -1.5, which is a slow, steady fall rather than free fall. Then it releases JUMP for one step and presses it again, because the double jump likely responds to a new press rather than to a held button. After 0.3 seconds it expects PlayerDoubleJumpBehaviour and a height more than 1.5 above where she was gliding. It releases and runs 1.5 seconds, then expects y at 0 to two decimals and PlayerIdleBehaviour.

To pin down the order, I use Record to collect started behaviours and keep only those that are PlayerJumpBehaviour or PlayerGlideBehaviour. The expected list is jump, glide, double jump. That filter works only if PlayerDoubleJumpBehaviour derives from PlayerJumpBehaviour, so I need to confirm that in its type. The time bounds are guesses about the tuned jump and glide values. If the glide starts later or the fall is faster, I will adjust the run times rather than loosen the assertions.